Several document operations misbehave today. After the document options are replaced, reloaded from stored data, or reset, the document properties can still reflect the old options. Importing from another document, or saving the document's settings, fails when no watermark is present. A find-and-replace that stops after the first match leaves embedded objects from the replacement document unresolvable, while a full replace keeps them. Searching from the cursor only finds a match that already spans the cursor and skips later matches in the same paragraph. All four should behave consistently and reliably.

I start with `_properties`, a cached object that is probably built lazily from `_documentOptions`. Nothing invalidates it. When the `c_Q5W` setter assigns new options, when the reader path builds a fresh `c_O4A` from `dopData`, or when the reset block clears `_mailMerge`, `_viewSetup` and `_watermark`, the cache keeps pointing at state from the old options. The simplest fix is to set `_properties` to null in each of those three places so it gets rebuilt on next access. Keeping the wrapper and trying to refresh it in place would mean knowing its internals, and a null-and-rebuild matches what the reset block already does for its other fields. I still need to check that the getter actually rebuilds `_properties` when it is null.

The watermark issue is a missing guard. The import path reads `doc.Watermark.Type` and the settings writer reads `_watermark.Type`, and both dereference without checking. The reset block sets `_watermark` to null, so a document in that state can throw on either path. Treating null the same as `WatermarkType.NoWatermark` fits the existing intent: skip the clone, skip writing `WatermarkType`. The comment about only the type being stored still holds.

In the replace routine, the comment says the replacement document's object pool is copied in when this document has none, so embedded objects stay resolvable. It also admits that the early `ReplaceFirst` return skips this step. That means a first-only replace can insert content whose embedded objects point into a pool this document never receives. I plan to run the same `c_U7Q.c_N5W == null` check and `_CloneByteData` call before the early return and update the comment to match. Moving the copy ahead of the loop is an alternative; it would copy the pool even when nothing matched, but the copy after the loop already does that on a full pass.

`_FindFromLineStart` currently returns a match only when `start <= itemIndex <= end`. Scanning from the line start, that drops any match that begins after the cursor, so a search from the middle of a paragraph misses the next occurrence on that line. The natural rule is to return the first matched selection whose end index (`c_XA2.c_WMW()`) is at or after the cursor. Because matches are visited in order, this gives either the match spanning the cursor or the next one after it, and it still skips matches that end before the cursor. The start-index comparison is no longer needed, and the summary comment needs rewording.

For tests, I want to cover these cases. Replacing the options, or loading them from data, should change what the properties report. Importing from a document with a null watermark, and saving one, should both succeed, with no `WatermarkType` written. A `ReplaceFirst` replace into a pool-less document should leave embedded objects resolvable. A cursor placed before a match on the same line should find that match, while one placed after it should not.